Several settings stores keep their data in a single row that is always addressed as Id 1: the console certificate mode, ACME settings, the admin API token and the server settings. Each service spells out the literal 1 in its lookups and when it creates the row. Nothing in the code ties those literals to each other or to the row they mean, so a typo or a later change to the key could quietly make one path read or write a different row. The key for each singleton row should be defined once, and the services should use that definition.

Right now ConsoleCertModeService uses the literal 1 in five places. The seeding read looks up the row with `r.Id == 1` and, if it is missing, creates `new ConsoleCertSettings { Id = 1 }` from the resolved configuration. The refresh uses `AsNoTracking` with the same predicate. The save path either finds row 1 or adds a new one with `Id = 1`. A comment explains the single-row convention, but the code does not enforce it. AcmeSettingsService and AdminTokenService repeat the same pattern, and ServerSettingsService writes `Id = 1` explicitly when it creates its row. The risk is drift: if someone edits one literal, the lookup and the insert stop agreeing, and the service either creates a duplicate row or never finds the seeded one.

I'll give each entity class, ConsoleCertSettings, AcmeSettings, AdminApiToken and ServerSettings, its own `SingletonId` constant, set to 1, and reference that constant in every predicate and initializer. Putting the constant on the entity keeps the key next to the type it identifies. Services already reference that type, so no new dependency appears. I considered one shared constant across all settings tables, but that would suggest the tables are linked when they are not. Because the constant is a const, EF Core should still translate it into the query as before, so behaviour stays the same. ServerSettingsService reads with a bare `FirstOrDefaultAsync()`, so only its insert changes. Its comments still say "v6", and I'll reword those while I'm there.

Other places that might still hard-code 1 need a look: the model configuration's `HasData` seed and any migrations. Those should probably use the new constants too, so the seed and the services stay in step. Tests should check that seeding creates exactly one row with the singleton id. They should also check that a later save updates that row instead of adding another, and that a refresh with no row leaves the in-memory mode unchanged.